When the beach theme is active, car state is saved from a separate beach car dictionary, while the live cars are in the main one. The saved beach car info can therefore come out stale or empty. Saving should use the cars actually present, whichever theme is active.

Right now `Clear()` empties both `m_dictCarObj` and `m_dictBeachCarObj`. The save routine then chooses the car source by `m_ObjThemeId`: the main dictionary for theme 0, the beach dictionary for any other theme. The target info dictionary is chosen the same way, `m_dictCarInfo` or `m_dictBeachCarInfo`. The live car objects are probably always kept in `m_dictCarObj`, whatever the theme. Under the beach theme, the beach info dictionary would then be rebuilt from a dictionary that never gets filled, and the beach save loses its cars.

My fix: always iterate `m_dictCarObj` as the source, and keep choosing the target info dictionary by theme, since that split is what the saved data needs. `Clear()` stops touching `m_dictBeachCarObj`. I'll check whether anything else still writes to or reads from `m_dictBeachCarObj`; if nothing does, the field can go. A test should switch to a nonzero theme, add cars, save, and check that `m_dictBeachCarInfo` holds those cars' ids, park spaces, levels and prices, while theme 0 still fills `m_dictCarInfo`.